An ADS read whose reply is longer than 2048 bytes, such as a large buffer symbol on a TwinCAT controller, does not come back whole over TCP. Such a reply should reach the caller complete, so large arrays and structures can be read in one request.

Each TCP read fills the receive buffer of a TcpStateObject. That object gets its data array from Df1StateObject, which is probably sized for serial frames and not for the largest TCP payload. A reply over 2048 bytes then probably gets cut or split, so its encapsulated data comes back short. I will have TcpStateObject allocate its own buffer: the transport's header plus the largest payload a two-byte length allows. The constructor will take the header size, because the ADS and EIP transports have different headers. Every place that creates a TcpStateObject has to pass that size, and I still need to check whether the receive path reassembles a reply that arrives in several reads.

In the TwinCAT test I will fill MAIN.Buffer with i Mod 251, so a shifted or truncated reply does not match by chance. I will write it, read it back by its symbol's IndexGroup and IndexOffset, and check that the EncapsulatedData equals the written bytes.